The firmware updater's request and result types cannot express everything the updater tool does. It cannot ask for a silent or notified application update, a sensor check, or an explicit "no action". It also cannot report outcomes such as bad input arguments, scan or staging errors, bad firmware, or a completed update. Callers need those modes and distinct result codes so they can request them and react to each outcome.

Right now the target enum ends at UPDATE_ALWAYS, after the check/deployment modes. UpdaterReturnCode ends at UNKNOWN, after codes such as NEW_VERSION_ERROR, UPDATER_PROCESS_FAILURE and UNHANDLED_EXCEPTION. Anything the updater reports beyond those probably collapses into UNKNOWN, which leaves callers unable to tell a bad argument from a staging failure or a finished update. I am appending the new members (NONE, UPDATE_APP_SILENTLY, CHECK_FOR_SENSOR, UPDATE_APP_NOTIFY for targets; ERR, NONE, ERR_INPUT_ARGUMENTS, TRUE, FALSE, ERR_UPDATE_FAILED, UPDATED, ERR_BAD_ENVIRONMENT, ERR_SCAN, ERR_STAGING, ERR_BADFIRMWARE, UPDATE_COMPLETE, ERR_UNHANDLED_EXCEPTION) rather than inserting or renumbering. That keeps the implicit integer values of the existing members unchanged, in case anything stores or passes them numerically.

Some of the new codes look close to old ones, for example ERR_UNHANDLED_EXCEPTION next to UNHANDLED_EXCEPTION, so I keep both rather than merging them. Elsewhere, the code that builds the updater command line from Target and the code that parses the tool's result into UpdaterReturnCode still need a look, so the new values actually get sent and mapped. A test should check that each reported result parses to its own member and that the numeric values of existing members stay fixed.